Several members the chart and grid controls depend on have opaque or generic names, which makes the printing and charting code hard to follow. In the printable grid, the help-manager lookup behind Print and Print Preview reads like a plain string fetch, although it supplies the page layout that wraps the table HTML. Calls should say what they return, and printed output must stay the same.

Today both the Print and PrintPreview branches in PrintableGridControl read the print width and height from the profile. They render the table with Table().ToHtml(width, height) and ask the help manager for a resource via GetString(Resources2.ResolveString(475928739)). They then feed that result to string.Format with a second resolved string and the HTML, and hand the page to printInBrowser or printPreviewInBrowser. The value coming back is a format template with slots for that string and the HTML, not an ordinary string, and GetString hides that. The same cleanup is going on elsewhere, where unclear calls such as dzg and dzh become GetCurrentAccount and GetCurrentDate. So I am switching both call sites to the help manager's GetTemplate accessor.

I am not changing the resource ids, the format arguments or the browser calls. Only the lookup name changes, so the rendered page should be identical. I still need to check the help manager and any other callers of GetString, so nothing is left using the old name or a lookup with different behaviour. A test should confirm that Print and PrintPreview build the same page text as before, with both placeholders filled and the table HTML embedded.